The FishMarket class uses local variable names that hide what they hold. In SetMesh, a local called gameObject shadows the inherited gameObject property of the component, so a reader can easily think the code is reading the market's own object. In other methods, locals are named num, component and componentFromChildrenRecursive, which say nothing about their role. I want these locals renamed so each name says what the variable is. Behaviour must not change at all, including meshes, thresholds, camera teleport and VR popup placement. The goal is that the next person editing this class isn't misled.

SetMesh picks one of four template objects (winter_open, spring_open, winter_closed, spring_closed) from the season and the open flag. It logs an error and returns if that template is missing. Otherwise it copies the template's sharedMesh and sharedMaterials onto this object's MeshFilter and MeshRenderer. The local holding the chosen template is named gameObject. On a MonoBehaviour that name already refers to the component's own GameObject, so the local shadows it. The code works, because the local wins inside the method. But a line like gameObject.GetComponent<MeshFilter>() reads as if it touches the market itself, when it really touches the template. That is the confusion I want gone.

I'll call it meshSource. The variable only exists to supply a mesh and materials, so that name fits. I'll keep the null check as it is, using Unity's implicit bool on the object. The left-hand sides still go through base.GetComponent, so they clearly target the market's own components. After the rename the two sides of each assignment are easy to tell apart.

Two methods measure the player's distance to base.transform.position + shopEntrance. One is the click handler that can enter and teleport; the other is EnterShop. Both store it in num. I'll rename it to distance in both and leave the comparisons untouched. The click path checks "< 1.5f" and EnterShop bails out on "> 1.5f". So a distance of exactly 1.5 fails the click check but passes EnterShop's guard. That edge case exists today and stays exactly as it is, since only the name changes.

In the teleport method, the FollowCamera fetched from Configure.Instance.CurrentLevel.levelCamera is called component. I'll name it followCamera. It feeds SetVRZoom(1, false) and a TeleportTo call whose offset uses the camera's own lossyScale.y. That makes the name worth having, because the expression reads the camera's scale and not the market's. In the VR branch of EnterShop, the ScreenToVR found through GetComponentFromChildrenRecursive becomes screenToVR. Its manualPosition, manualScale of 0.0075f and manualRotationQuat assignments stay identical.

I considered going further: splitting the season/open choice into a helper, or pulling the repeated 1.5f into a named value. Both would change the class's layout beyond a rename. The 1.5f already appears in three places with two different comparison directions, and folding them together invites someone to "fix" the edge inconsistency by accident. I'm keeping this to local renames only. All of them are private to their method bodies, so no other file, serialized field or event subscription is affected. I should still check that none of the new names clash with a field or property on FishMarket or its bases. meshSource, distance, followCamera and screenToVR would probably be fine, but I'll confirm.

There's nothing new for a test to check, since behaviour is unchanged. What any existing or quick check should confirm is the following. SetMesh still applies the winter or spring, open or closed template correctly and still logs when a template is unassigned. Entering the shop still triggers below 1.5 and is refused above it. The VR popup still lands at the same position, scale and rotation. A compile plus a play-through of opening the market in both seasons covers it.